The blank check over the LPC55S69 configuration pages can pass when the CMPA page was never read. A CFPA page that cannot be read fails the step at once. A CMPA read failure is silently ignored, so the step may report the device as blank and programming may continue. Any of the four pages that fails to read should fail the step with a test failure before anything is written. A page we could not inspect must not be treated as blank.

Right now the blank-check step reads the CFPA scratch, ping and pong pages through ISPReadMemory. Any failed read there throws a ViperException with TEST_FAILURE. Only if all three are blank does it read the CMPA page into pageBlank via CheckPageIsEmpty. That CMPA read sits inside an if on rmCmpa.Execute with no else branch. When Execute returns false, pageBlank keeps the true it carried over from the CFPA checks. The later `if (!pageBlank)` never fires, and the step passes even though CMPA was never inspected. The existing comments even admit this asymmetry.

The fix is an else branch on the CMPA read that throws ViperException with TEST_FAILURE, naming the DUT id. This matches how the CFPA read failures are reported. I could set pageBlank to false instead and let the later check throw. That would report a read error as BLANK_CHECK_FAILURE, which blurs "page has data" with "page could not be read". The comment near the final check says read problems are reported as TEST_FAILURE and only a non-blank page gets BLANK_CHECK_FAILURE. I keep that split and update both comments so they describe all four pages the same way.

A test should point CmpaAddress somewhere the read fails, 0xA0000 for example, and then run a normal programming job. It should check three things: the exit code is 1, the output contains TEST_FAILURE, and the first 512 bytes of chip memory are still zero. That last check proves nothing was written after the check refused. The case where CFPA is already non-blank stays the same, because the CMPA read is skipped there.